The code-behind for the campaign send-test page carries leftover noise that makes it harder to read and review. It calls ToString on values that are already strings, stores the return values of host-page calls in variables that nothing uses, casts a button to ContentControl just to set its label, and builds an empty error-message local only to pass it straight on. I would like this cleaned up so the code says what it does, with no change to how the page behaves for users. Every message, button label and campaign call should stay the same.

The page is driven by asynchronous MailChimp calls. CheckAllCampaigns builds a PowerMailChimp connector from strOrgName and m_sScheme, queues Campaigns through Dispatcher.BeginInvoke, and then attaches its handler. Later steps build new connectors from OrgName for CampaignSendTest and CampaignSchedule. Each of these passes strOrgName.ToString() or OrgName.ToString(). strOrgName is declared as a string parameter in CheckAllCampaigns, so the call there returns the same value. The other method that takes strOrgName and OrgName are probably strings too. I will confirm their types before I touch those call sites.

Besides ToString, there are two other kinds of clutter. In btnCancel_Click and NotifyHostPage, the result of HtmlPage.Window.Invoke goes into an object result that nothing reads. The comment in btnCancel_Click already says the return value is not used. In two places the button label is set through ((ContentControl)btnCancelSend).Content. btnCancelSend is probably a Button, and a Button already is a ContentControl, so the cast adds nothing. I will check its declared type first. btnSendTest_Click declares string errMsg = "" only to call ShowMessage(errMsg, true). Passing "" directly reads the same and drops a variable. I need to keep that separate from the errMsg the schedule-restore lambda still captures further down. That errMsg lives in another scope and stays as it is.

I am keeping each fix local instead of building something larger. I could pull the repeated new PowerMailChimp(OrgName, m_sScheme) plus BeginInvoke plus handler-attach into a helper. That would change how the steps read and where each handler is attached. The comments about handlers being tied to a single instance depend on that structure. The goal here is behaviour-neutral tidying, so I leave the construction pattern as it is. I also leave the ordering of BeginInvoke before the += subscription alone, because the comments rely on it.

There is one edge case in dropping ToString. If OrgName or strOrgName were ever null, the current code throws NullReferenceException at the call site. Without ToString, null would pass into the PowerMailChimp constructor, and that constructor may or may not cope with it. I need to look at how OrgName gets its value from the host page to judge whether null can happen. If it can, that is an existing issue to handle on its own. It should not be hidden inside this cleanup. The Invoke calls still run and still reach cancelclicked and displaymessage; only the unused local goes away. ShowMessage still gets an empty string with the progress flag set to true.

Nothing else should have to change. None of these edits touch a public signature or member that other code uses. The constructor arguments, event names, campaign id source (APIKey), saved schedule time and message texts all stay the same. I will rebuild to make sure the button assignment still compiles without the cast. That would fail if btnCancelSend turned out not to be a ContentControl subclass. I will also make sure no unused-variable warnings are left in these handlers.

For tests, the useful thing to fix in place is that behaviour does not move. Clicking Send Test with recipients should still clear the message area, show progress, and start the campaign check. A successful test send should still collapse btnSendTest and relabel btnCancelSend to "Successful Send Test". Cancel should still call the host's cancelclicked. NotifyHostPage should still forward its text to displaymessage. A failed send after unscheduling should still try to reschedule with the old time and report the combined error text if that fails.